When the auto-point window opens and the server has sent the player's saved auto-add point distribution, those saved values do not reach the custom slot of the point settings, and the attribute preview ignores them. The window should load the saved str, vit, tgh and dex into that slot and show a preview computed from them. Players can then see and keep the distribution they already chose.

Right now, when MyAutoAddPointDic on the PlayerModel singleton is non-null and has entries, the code copies autoAddPointParam[3] into a local param and sets str, vit, tgh and dex from the dictionary. The existing comment already warns that AutoAddPointParam may be a struct. If it is, param is only a copy, so the assignments never reach autoAddPointParam[3]. UpdateView then runs with the old slot values and a baseAttributes that still reflects whatever it held before. I'll write param back with autoAddPointParam[3] = param. That is correct whether the type is a struct or a class, so I don't need to settle which it is. I'll also rebuild baseAttributes before UpdateView. I'll fill a BaseAttriParams with the four saved values and construct a new BaseAttributes with savedParams, 9 and 10. I'm reusing those two numbers on the assumption that they match how baseAttributes is built elsewhere in this class. I still need to check that against the other construction site. If the numbers differ, the preview would not match the other slots.

The case where the dictionary is null or empty does not change: no write-back, no rebuild, and UpdateView runs as before. The dictionary indexer will still throw if any one of the four keys is missing while others are present. I'm not changing that here. A test should open the window with a populated dictionary and assert two things: autoAddPointParam[3] holds the saved values, and the preview reflects them.